Each of our UI test projects (collector, properties, start, analyzers and others) carries its own copy of the same scaffolding. That means the temporary working folder made the current directory, the reflection that points DataBaseService at the templates, the "Planta" database, the switch that turns off parallel runs, the modal-window runner, and the helpers that click buttons, toolbar buttons and file dialogs. The copies have already started to drift apart. I want one shared version used by every project, so a fix lands once. The collector tests should also be able to give their own measured values and spectrum when they build a data file.

Today the collector fixture `Planta` does everything itself. It makes a `Collector.Tests-<guid>` folder under the temp path and makes it the current directory. It sets both `AppPath` and `DataPath` on `DataBaseService` by reflection, creates and opens "Planta", clears `CarpetasHabilitadas`, and in `Dispose` closes the database and deletes the folder. The file also declares `DisableTestParallelization`. `Guion` has its own STA thread, its own timer, the 60-second join and its own failure bookkeeping (`Fallo`, `Agotado`, `Arriba`). The `Ventanas` module holds `Parte`, `Clic`, `Pulsar`, `ClicEn`, `Invocar` and `ElegirArchivo`. The properties, start and analyzers tests repeat nearly all of this, and the properties project already has a `Pantalla` runner that `Guion` re-implements with small differences.

So I am moving the common parts into one shared base, `CarpetaDeTrabajo`. It makes the folder, handles the templates and `AppPath`, and provides `Abrir()`, `NuevaCarpeta` and a `Dispose` that can be overridden. Properties needs that override to also close the fault and bearing databases. `Pantalla` becomes the shared runner, and the generic helpers go into a partial `Partes` module. Each project keeps only what is its own. For the collector that is `DataPath`, which this service reads once, plus the machines, points and route, `Guion`'s per-window logic, and `Esperar` and the tree and list helpers, which now sit in its part of `Partes`. I prefer inheritance and a partial module over a static helper class. The fixtures are already classes with constructors and xUnit disposal, and keeping the names `Parte`, `Clic`, `Pulsar` and `Invocar` callable unqualified means no test body has to change.

`Guion` becomes a `Pantalla` that overrides `Vigilar`. It sets `Segundos = 30`, the same limit it had, and reports errors from `Accion` through `Fallar` rather than writing `Fallo` directly, so the base decides how a failure surfaces. `Mensajes` then comes from the base. `Correr` goes, so I still need to check that the base's `Correr` joins, rethrows and reports a timeout at least as strictly as the removed code did. The removed version asserted on `Agotado`, and I don't want that check lost.

Order in the constructor matters. `DataPath` has to be set to `Carpeta` before `Abrir()` creates the database, and `Carpeta` has to exist by then, so the base constructor must make the folder first. The assembly-level parallelization switch should live once, in the shared sources. I need to confirm that every project still compiles it in, because the collector service and the machine database are shared state.

`Medir` gains `Valores` and `Espectro`, and their defaults are exactly the old literals, "0.8 12 20 0.3" and "0.1 0.25 1.5 0.05 0 0 0.2 0". Existing callers therefore produce the same data file. `Valores` is split on spaces and four items are copied into columns 13 to 16. A caller passing fewer than four values will get an exception from `Array.Copy`, and more than four are silently truncated. That seems acceptable for a test helper, but it is worth knowing.

The other projects have to change alongside this one. Their `Planta` classes, the start module `Entorno` and the analyzers fixture drop their copies and use the base, and the start tests take their templates from `CarpetaDeTrabajo.Plantillas`. For tests, the whole existing collector suite should pass unchanged. That pins down that `Guion` still visits each window once and that the default `Medir` output is identical. One new collector test should pass its own values and spectrum to `Medir` and check that they arrive in the database. A test whose `Accion` throws should still fail with the window's type name and the message box texts in the message.